Several classes carry a companion metaclass type, and its name tells a reader nothing. The one on InventoryClasses is called `ar`, and other classes have similar names such as `cs`, `cq`, `v` and `s`. The static helpers ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress and MethodName all take `Self` as one of these types, so their signatures read badly. Anyone who refers to the metaclass has to guess what the name means. The metaclass should have a descriptive name that clearly ties it to its class, and the helpers should behave exactly as they do today.

In the InventoryClassesUnit namespace, InventoryClasses exposes a set of static class-level helpers: ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress and MethodName. Each is marked with `TMethod(4u)`, takes `Self` as `InventoryClasses.ar`, and passes its arguments straight to the matching method on `Elrevia.Delphi.TObjectHelper`. ClassParent also keeps a `TAliasType` return attribute that points at `__na21253d601aa31a4612b438b`. The logic is trivial. The problem is the parameter type: it is unclear what `ar` stands for, and nothing in the signature says it is the metaclass of InventoryClasses.

The same pattern appears across the codebase. Eco_LoopbackIndices uses `cs` and `cq`, Category uses `v`, and Comment uses `s`. So this is a naming issue across the project, not something peculiar to this file. I want one convention: the metaclass is named "Meta" followed by the owning class name. For this class that gives `MetaInventoryClasses`. The name can be predicted from the class, it is clear at the call site, and it cannot collide with another nested type.

I considered keeping `ar` and adding an alias or a second nested type with the good name. That would leave two names for the same concept and invite drift, so a plain rename is better. I am not touching the bodies, the attributes, the `[In]` markers, the return types or the forwarding to TObjectHelper. In this file, `Self` goes to TObjectHelper without an explicit cast. In some of the other files it is cast to `__na21253d601aa31a4612b438b` first. The renamed type still needs to convert to what TObjectHelper expects, and I need to check that the renamed declaration keeps the same base or conversion as before.

The declaration of the nested type has to change along with every signature that mentions it. That includes the sibling helper sets in the other classes and any caller that names `InventoryClasses.ar` directly. I also need to look for anything that finds these nested types by string name through reflection, since the compiler will not catch those. The parameter type of public static methods is changing, so code built against the old name will need rebuilding.

A test should call each of the seven helpers through the renamed metaclass and check the results: ClassName returns the same class name as before, ClassNameIs matches it, InheritsFrom agrees for the class itself and for its parent, and ClassParent and ClassInfo return the same values as before the rename. A reflection check that the nested metaclass type is found under its new name, and no longer under `ar`, would guard against a partial rename.